The Xor128 generator is a stub: seeding does nothing and Next always returns 0, so it is useless and can't be compared with the other generators. It needs to produce uniform values in [0, 1), repeatable for a given numeric or text seed.

At present Xor128 has four uint state words, but Reset is empty, both Seed overloads do nothing, Seed_ returns 0 for any string, and Next returns 0. I need Reset to load the standard xorshift128 starting constants. A constructor should call it, so a generator that is never seeded still has nonzero state and doesn't produce all zeros. Seed(uint) resets and then overwrites only w. That keeps the other words fixed and nonzero even when the seed is 0. Next performs the usual xorshift step, with shifts of 11, 19 and 8.

For strings I hash with FNV-1a, the same hash the sibling generators use, so one text seed maps to the same uint everywhere. I build the float from the top 24 bits times 1/16777216. That keeps it strictly below 1, because 24 bits fit exactly in a float. A test should check that repeated seeds give identical sequences, that values stay in [0, 1), and that seed 0 still varies.